The VIP screen's description builder is hard to read and easy to break. It picks role quality colours by indexing the colour table with bare numbers 3, 4 and 5. That says nothing about which quality each number means, and it would silently show the wrong colour if the quality numbering ever changed. The local holding the yellow "New!" suffix also uses a snake_case name that doesn't match the file's style. This is part of a wider naming cleanup. Please make this code self-explanatory without changing what players see on the VIP page.

In VipVC, the loop that builds each VIP level's description does two things. It appends a " New!" suffix, coloured #FFFC4E and ending in a newline, after every benefit that is new at that level. It stores that suffix in a local called new_flag. When the level unlocks a reward role, a switch on item.rewardRole picks the quality word ("精良", "史诗", "传说", "稀有传说"). It colours that word with GameData.QualityColors[3], [4] or [5], and both "5" and "5s" use index 5. The numbers themselves are the problem: a reader has to know the quality scheme to tell that 3 means the better tier and 5 the legendary one. They also drift apart from the rest of the code's quality handling if that scheme ever moves.

I'll index QualityColors through named quality values on GameData: Quality_Better for "3", Quality_Best for "4", and Quality_Legend for both "5" and "5s". The other option the code suggests is to parse rewardRole and use it as the index. That would not work cleanly, because "5s" is not a number and still has to map to the legendary colour, so the switch stays and only its indices get names. I'll also rename new_flag to newTag, which matches the camelCase used elsewhere and reads better, since it is a label rather than a boolean. Every place that appends the suffix uses the new name, including the fightSpeedMax, carSpeedPer, cocDiscount, wantedMax and energyMax comparisons against vip.items[i - 1].

The key condition is that nothing visible changes. Quality_Better, Quality_Best and Quality_Legend must equal 3, 4 and 5, the indices used today. I still need to check those constants on GameData: confirm they exist with exactly those values and that QualityColors is indexed the same way they are. If any of them is off by one, a VIP role line would quietly show the wrong colour. The suffix text, its colour and its newline stay as they are, and the comparisons against the previous level keep their current directions. Note that cocDiscount counts as an improvement when it gets smaller.

This is part of a broader naming pass: WantedVC, WantedModel, TrainRealm and TrainQuality get similar local renames. Any other code that indexes QualityColors or QualityLimit with bare numbers probably deserves the same treatment, but that needs a look. A test should build the description for a level with rewardRole "3", "4", "5" and "5s". It should assert the exact colour each produces against the current output, and check that "5s" matches "5". It should also confirm that each improved stat still ends with the same " New!" suffix.